The purchase document line screen still compares against manage-method and barcode-type enum members that no longer line up with the current `VVManageMethod` and `VVBarCodeType` definitions. The screen has to use the current member names so that three things keep working. The serial field must still be hidden for the right items. Scanned batch barcodes must still be checked against the line's item. On goods returns, the not-found error must still be skipped for the right manage method. The screen should behave as intended against the enums the rest of the app now uses.

There are three places in this events class that depend on the enums. When the line is shown, the serial field is hidden if the item's `SRIAndBatchManageMethod` equals `BatchWise` and the document is not a goods return request. When a serial is entered, the decoded barcode is treated specially only if its `Type` is `GS1128`, and in that case the line's item code must be among its `ItemCodes`. On goods returns, `BatchOrSerialNotFound` is raised when `availableOnHandQty` is 0 and the manage method is not `BatchWise`. The enum definitions appear to have been reorganised, probably in the shared data library. Sibling screens for goods receipt and production are being moved to members such as `OnReleaseOnly`, `GoodsReceiptPO` and `ReceiptFromProduction`, so these references here are stale.

I am moving the two manage-method checks to `OnReleaseOnly` and the barcode check to `BarCodeTypeBatchBarCode`, which matches what the other screens now use. The alternative would be to add aliases for the old names in the enums. I am not doing that, because it would leave two names for one value and hide the drift. Both manage-method checks have to change together. They are deliberately opposite, one hiding serial entry and one suppressing the zero-stock error, so changing only one would break that pairing.

The comments here and in the sibling files still speak of batch-managed items, GS1-128 codes and bin location, and they need another look. I also need to confirm that `OnReleaseOnly` and `BarCodeTypeBatchBarCode` really carry the meaning the old checks relied on. A test should pin down three behaviours: whether the serial field is hidden for a non-return and a return document, that a batch barcode whose item codes lack the line's item is rejected, and that a return with zero on-hand stock errors only for items that are not `OnReleaseOnly`.